In GameModel, several methods declare a local, set it to null or leave it unset, and then assign it on the next line, or compute a value into a temporary just to return it. This hides the intent. The code should read directly, with behaviour unchanged.

In storeLevelPurity, lp is declared as null and then assigned a new LevelPurity a few lines later, with only a comment in between. getTotScore assigns score plus extrascore into functionReturnValue and returns that. The comps-generating method sets comps to null, leaves a blank line, then creates new Comps. None of these intermediate states is ever read, so they only add noise. I'll merge each declaration with its first assignment and return the sum directly. I'll keep the LevelPurity comment where it is, since it still describes the record being built. The same cleanup is probably worth doing in the related container and iterator code, where values pass through temporaries only to be returned or assigned.

Nothing here changes evaluation order or side effects. Each constructor still runs exactly once, before the fields are used, and the score sum is unchanged. I won't touch the other declarations in that method, such as compMin and the int counters. A test only needs to confirm that getTotScore still equals score plus extrascore and that a stored level purity record keeps its level and totScore.